Every bundle test class sets up its own temporary bundle folders, often starts its own loopback update server, and writes its own Dispose to stop the server and remove the folders afterwards. This repeated cleanup is easy to get wrong or forget in a new test. Test classes that work on bundle folders should get that lifetime handled once, in one place. Tearing down the server and the folders should come for free, without hand-written cleanup in each class.

Right now BundleBGDownLoadTests, BundleUpdaterTests, BundleVersionTests and BundleLoaderTests each derive from EngineTest. Each one holds a private BundleFolders and overrides Dispose to call base.Dispose and then folders.Dispose. Where a LoopbackServer is built on folders.Server, that Dispose also stops the server, and ScreenTest does the same. I want BundleFolders to own the server's lifetime. A Serve method on it starts the LoopbackServer on the Server folder and remembers it. Its Dispose stops that server first, with a null-conditional call for tests that never serve, and only then clears the application paths and deletes the root. An abstract base on EngineTest then holds a protected folders field, and its Dispose runs base.Dispose before folders.Dispose. That keeps the existing order: the engine quits, then the folders go. I keep the server out of the base class because the version and loader tests don't need one. ScreenTest keeps its own Dispose but no longer stops the server itself. One edge case: calling Serve twice would drop the first server without stopping it. Each constructor calls it once.

BundleBGDownLoadTests' Dispose did more than cleanup. It unhooked Completed and Failed, reset IsOpen, BeginBGDownLoad, Abort and SkipDownLoadBundle, and called RetryBGDownLoadBundle and RetryDownLoadAssets. Before that class drops its override, I still need to check whether the engine teardown in EngineTest resets those statics. If it doesn't, that reset has to stay somewhere. The existing tests should still pass when run together. Those runs would also show that the folders are removed and the server is stopped after each test.